In TitleMapGenerator, the title-screen map builder, every branch that places an extra object on a lane tile calls that object `stageObject2`. The objects are a trap, a spring, a bridge, or whatever comes from `trapTips[2]`. The name says nothing about what the object is, and it reads like a second copy of `stageObject`, which is the prefab for the plain tile. That makes the spawning code harder to follow, especially the bridge branch, where the extra object ends up replacing the tile. Rename this local so it describes what it holds. Behaviour must stay exactly the same.

Right now each placement branch in TitleMapGenerator works the same way. It instantiates `stageObject` as `LanePiece`, checks `mapList[0]`, and then instantiates something from `trapTips` into a local called `stageObject2`. That object either gets parented to `LanePiece` and moved to an offset, or, in the bridge case, it replaces `LanePiece` outright. The bridge path picks `trapTips[3]` or `trapTips[4]`, can add a light child, destroys `LanePiece` and returns the bridge instead. That last step is where the name really hurts. `return stageObject2` looks like it returns a stage tile, when it actually returns a `trapTips` instance.

The problem is only readability. `stageObject` is the tile prefab and `stageObject2` is an instance of something else entirely, so the shared prefix suggests a relationship that doesn't exist. It also sits awkwardly next to `LanePiece` and `stageObjectLight`. Every one of these objects comes from the `trapTips` array, so `trap` matches how the code already categorises them. I'll use it even for the spring (`trapTips[1]`) and the bridges, rather than giving each branch its own name such as `spring` or `bridge`. A single name keeps the four branches visibly parallel, and it follows the array they are drawn from. Per-branch names would read a bit better locally but would hide that parallel structure.

I'll leave `stageObjectLight` alone. It describes its object well enough, and renaming it is outside this task. I also won't touch the logic: not the offsets (7f, 4.48f, 7.2f, 4.7999997f, `cubuYSize - 0.12f`, `0.32f - 0.05f`), not the `lastStageTip = 1` and `isSpringSet = true` assignments, and not the order of `DestroyOldestMap` relative to the returns. The redundant creation position in the `trapTips[2]` branch stays too, since it is immediately overwritten and its comment already explains that.

The one thing to check is scope. Each `stageObject2` is declared inside its own `if` block, so renaming all of them to `trap` can't collide across branches. I should still confirm that no enclosing method has a field or parameter named `trap` that the new local would shadow or conflict with. C# rejects a local whose name is already used by a local or parameter in an enclosing scope. A field with that name would compile, but the shadowing would be confusing. In the bridge branch, every reference has to switch together: the parent assignment and position of the light, and the return value.

Nothing outside these blocks should need to change. The name is method-local and the returned object is the same. The existing comments about parenting and `generatedStageList` ownership still read correctly with the new name. If anything elsewhere in the project refers to `stageObject2` in comments or docs, that still needs a look, but nothing else can depend on it in code.

Since this is a pure rename, any test would be about the generated result, not the name. For each `mapList[0]` case, it should confirm that the spawned `trapTips` object is parented to `LanePiece` at the same world offsets. For the bridge case, it should confirm that the returned object is the bridge, that `LanePiece` is destroyed, and that a light child appears only when `bridgeLightRand == 2`. Comparing the title map before and after with a fixed random seed would be the most direct check.